When a pilot picks "parking" from the VFR arrival intention submenu, any earlier request for circuits or VFR departure stays active after landing. Picking parking should cancel both, the same as a spoken parking request does, so the aircraft is not treated as still wanting circuits or a departure.

Right now ReturnRequest switches on the chosen ArrivalIntention. Circuits calls BeginCircuitSessionFromGround, and departure arms the VFR departure path. Parking has no case, so it only closes the menu and changes no state. If the aircraft came in with LookingForVFRCircuits or LookingForVFRDeparture still set from before the landing, that flag remains after the pilot says they want to park. The menu and the spoken path (VFRIntentionParser) then disagree.

I'll add a Parking case that calls SetLookingForVFRCircuits(false) and SetLookingForVFRDeparture(false), matching what the parser reportedly does. I'll check the parser still clears exactly these two flags. Clearing both every time is fine, because clearing a flag that is already false does nothing. The doc comment also needs updating. A test should set both flags, pick parking, call ReturnRequest, and assert both flags are false. It should also confirm that the circuits and departure choices behave as before.